The flute recipe filter sets up its single filterable field (flute code, mixed filter only) with named arguments tied to the parameter names of the FilterableField constructor. The same kind of named-argument calls are being dropped elsewhere. The filter should keep working exactly as it does now, without depending on those parameter names.

Today the filter builds one FilterableField<FluteRecipe> from four named arguments: filterableExpression, header, isOnMixedFilter and isOnAdvancedFilter. The expression matches FluteDefinition.Code against MixedFilterString, and the header comes from the "Entities.FluteDefinition.Properties.Flute.Label" resource. Named arguments bind by parameter name, so the call probably breaks or misbinds if those names change. I am removing the same kind of call in other view models, such as NotificationAlertManager.Send and the AttachmentsViewModel constructor, so I will pass the values by position here too. Renaming the arguments to match would keep the dependency on parameter names in place.

The risk with positional arguments is order. The two trailing booleans can be swapped without any compiler warning. I need to check that the FilterableField constructor takes the expression, then the header, then the mixed-filter flag, then the advanced-filter flag. A test should confirm that the flute field still shows up on the mixed filter and not on the advanced filter, with the same header and the same Contains match on the flute code.